The journal module's dialog service does not work: opening a dialog or message box, registering views and asking for the registered views all just return empty or default values. I want dialogs to really open, modally and owned by the right window, so journal screens can ask the user things. Callers also need the contract written down, especially what the read-only prompt returns.

Today `CustomMessage` is only a shell. `ShowDialog<T>`, `ShowDialogMessageBox` and `ShowErrorMessageBox` return `default`, `Register` and `Unregister` do nothing, and the views property returns a default instead of the registered views. The interface does not say how an owner is found, what `T` means when a caller has no concrete window type, or what the `int` from `ShowReadOnlyDialogWithTitle` stands for. I am filling in the implementation, but the interface is the contract callers read, so I am documenting it there as well.

For `ShowDialog<T>`, the owner is the window of the registered view whose DataContext is `ownerViewModel`. Because `T` must derive from `Window`, I let `T = Window` mean "open whatever window the view model's type is mapped to". This keeps the interface at a single method, rather than adding a non-generic overload. For the read-only prompt I define 0 edit, 1 copy, 2 new and 3 cancel. Closing the window without choosing also counts as cancel, so callers never see a fifth value. Views that are not in a window yet get registered when they load. A test should pin that the mapping resolves a registered view model type and returns null for one that is not registered.